On Form2, clicking the btnT1 and btnT2 toggle buttons does nothing. btnT2's caption and tooltip stay the same when it is toggled, and the avTP1 setting tied to btnT1 does not change. Both buttons should respond to a mouse click as their handlers intend.

btnT1_MouseClick and btnT2_MouseClick hold the right logic. btnT2's handler checks CheckState and switches the caption to "TД", updating the tooltip. btnT1's handler sets avTP1 to 1 when the button is checked. Neither method has a Handles clause, though, so nothing attaches it to the button's MouseClick event, and the code never runs. The same missing clause appears across the other partial files of Form2: the menu buttons, the RJ/GT buttons, rbtnEND and the drag panels. It looks like the controls are declared WithEvents but the wiring was lost.

I'll add Handles btnT1.MouseClick and Handles btnT2.MouseClick rather than calling AddHandler in the constructor or Load. That matches the convention the rest of the form uses. It is worth checking that the designer doesn't also add these handlers with AddHandler, because then each click would fire twice. A test should click each button and confirm that btnT2's text and tooltip change and that avTP1 follows btnT1.Checked.